The order module's partial classes still reach the shared dependency container through the form instance (`this._Di`). The container is to be held once and shared across the application instead of per form, and instance-qualified access to it has to go so the order screens keep building. The same files also carry a long list of `using` directives they no longer need, which clutters them and keeps dependencies on namespaces they don't use. The order screens should keep behaving as they do now: closing an order, loading a customer and their rewards, and splitting, combining or deleting tickets.

In this part of the order module, the close path checks whether `_orderID` is a real id. If it is, it loads the order through `this._Di._orderRepository.FindById`. When the order is still open, it clears `IsOpen` and `OpenedDate`, stamps `UpdatedDate`, and writes the order back with `Update(order, "", "")`. `LoadCustomer` fetches the customer through `this._Di._customerRepository`. It then pulls rewards through `this._Di._customerRewardRepository.GetList`, leaving out rewards tied to the current order when one is loaded. Single quotes in the ids are doubled before they go into the query text. Every one of these reaches the container through `this`.

Once `_Di` is a shared member rather than per-instance state, C# will not let it be accessed through an instance qualifier. Each `this._Di` becomes a compile error, so every such reference in the module has to become a plain `_Di`. I'd rather change the call sites than keep an instance field that points at the shared container. That would leave two ways to reach the same object and invite them to drift apart. The edits are mechanical. The repository methods called, their arguments and the query strings stay exactly as they are, so the only effect should be how the container is reached.

The other partial classes of this module need the same treatment: ticket combining and deletion, order splitting, and the reset that calls `LoadCustomer`. In the combine path, the employee name now comes from `Common.DisplayName(item.EmployeeID)` instead of an extension call on the id. The reset path calls `LoadCustomer("", true)` with explicit arguments. That call site probably depends on `LoadCustomer`'s current parameters and defaults, which I still need to check. While I'm in these files, I'm removing the `using` directives nothing refers to. These include the Words, Cache, order enums, OptionalSales, ShowMore, SystemMessages, Views, Messages, Objects, Services and DevExpress TextEditController namespaces here, and similar unused ones in the sibling files. I need to confirm that none of them supplies an extension method still in use, because dropping one of those would only show up as a build error.

The first check is that the project builds with no remaining `this._Di`. After that, tests should cover four things. Closing an open order leaves it with `IsOpen` false, `OpenedDate` null and a fresh `UpdatedDate`. Closing an order that is already closed does not write to it. `LoadCustomer` with an order loaded returns only rewards from other orders, and with no order loaded it returns all of the customer's rewards. An id containing a single quote still produces a working query.